The shared helper library this invoice-header form depends on is now published under the name WelmeviaLibrary, and its validation helpers sit under WelmeviaValidation. This form still imports and calls the old AmirLibrary and AmirValidation names, so it no longer builds against the current library. The form should compile against the renamed library and behave exactly as before. Loading an invoice, the fallbacks for null values, the amount formatting and the selector filtering must not change. The other forms that use the library need the same treatment so the project builds as a whole.

Today the form reaches the helper library in two ways. It has an `Imports` for `AmirLibrary` and another for `AmirLibrary.UIUtilities`. It then calls `AmirValidation.Validating.GetNumericValue` and `GetStringValue` unqualified in many places: the invoice header load, the output-document info fill, the totals refresh, the grid's current-row handler, and the three selector setups for sale center, delivery place and accounting pattern. Those three read the current ID back from `SL_InvoiceH`. Every one of these resolves through the old namespace, and that namespace now has a new name.

The cause is only a rename on the library side, so the work is mechanical but broad. Both imports need to point at `WelmeviaLibrary` and `WelmeviaLibrary.UIUtilities`. Every `AmirValidation.` prefix needs to become `WelmeviaValidation.`. Because this file relies on the `Imports`, the short `WelmeviaValidation.Validating...` form resolves without any further qualification. Some sibling forms instead write the full path, `WelmeviaLibrary.WelmeviaValidation.Validating...`, and I keep each file's existing style rather than normalising them.

One cheaper route would be an import alias that maps the old `AmirValidation` name onto the new namespace, so the call sites stay untouched. I'm not doing that. It keeps the retired name alive in code that readers will grep for, and the sibling forms write the new name at each call site, so an alias here would make this file the odd one out. A straight rename at each call site is clearer and keeps the whole project consistent.

Behaviour must not drift. Every call keeps its fallback exactly: -1 for numerics, "" for strings. The `CType` targets stay the same: `Int64` for person and document IDs, `Double` for the `ucf*` selector IDs, `Decimal` for amounts, and `Int32` for `WH_Fix_OutputDocHDestination_ID`. The amounts keep the "#,##0" format, while the percentage fields stay raw strings. The comment about the lookups running even when no invoice row exists stays true, because the control flow is untouched. I still need to confirm that the renamed library keeps the same signatures and null-handling semantics for `GetNumericValue` and `GetStringValue`. If the rename carried any semantic change, every -1 fallback here would silently shift.

Beyond this file, the other forms change in the same way. `PR_FrmNewOrderToBuyH` uses `FarsiDate.strFarsiDate`, `Msg.Err` and the validation helpers. `SL_FrmNewPriceListH` and `PR_FrmNewRequestForPurchaseH` use `GetRemoveExtraBlank`, `GetFarsi`, `GetNumericValue` and `GetBooleanValue`. Probably more files still reference `AmirLibrary`, so a project-wide search is needed, along with a check that the project reference itself points at the renamed assembly. Anything pulled in through `UIUtilities` in this file also needs to resolve under the new namespace.

A test first has to pin down that the solution builds with no remaining references to the old names. Beyond that, loading an invoice whose totals contain nulls should still show "-1", and the comment's example of 1234567.6 should still render as "1,234,568". A missing sale center, delivery place or pattern ID should still feed -1 into the `IsActive` where-clauses. Clicking a grid row should still set `current_RowID` from the `RowID` cell, or to -1 when that cell is empty.